The SST market-risk waterfall chart does not end at the value in its SST Total box. It stacks the credit stress as well, but the SST total does not include credit. The chart's final bar should equal the displayed SST total, so users see consistent figures.

This screen calls Utilities.DrawSSTWaterfall after PopulateSST. It passes every SST text box, including txtCreditSST.Text, so the credit figure becomes a bar and feeds into the running sum. The last bar, "SST Market Risk", then overshoots the total box. The total box is probably computed without credit. Another screen makes the same call, and it needs the same fix. The LAGIC waterfall has a similar mismatch from its up/down pairs, and that is being fixed alongside.

The least invasive fix is to pass "0" for the credit argument at each call site. I could change DrawSSTWaterfall's signature or drop the credit label. But the text box still shows credit, and passing zero keeps the helper untouched, so other callers stay as they are. A test should check that the last point label of the "SST Market Risk" series matches txtTotalMktSST, or the portfolio total box, within a small tolerance. The check has to strip a trailing percent sign before comparing.